When a line is selected, the depth-sample view fits the line's time span to the full plot width. The first and last sounding dots then sit right on the edges. They are half hidden under the 30 px depth scale on the left and under the depth scroll bar on the right. Every sounding's dot should show whole, including the first and last, so each one can be seen and clicked.

Right now TimePerPixel is seconds divided by (Width − 50), which is the control's width less its 20 px margin and 30 px depth scale. So the first sounding lands exactly at the left start of the plot and the last one at its far right. A dot is drawn centred on its sounding, so half of it falls under the depth scale or the vertical scroll bar. I'll hold back a fixed room at each end: divide by Width − 50 − 2·dotRoom, with dotRoom set to 10 px. After resetScrollBar I'll set the scroll bar's Minimum and Value to −dotRoom so the view starts that room before the first sounding. I'm assuming the scroll value maps to pixels, which I still need to check in DeepSampleControl. Padding the time range by a few seconds instead would tie the margin to the line's length, not to a pixel size.

The time labels, every tenth of the span, stay as they are. The UI test should check three things on a 40-sounding line. The spread still falls between half the width and the full width. The first dot's left edge (X − 3) is past 30. The last dot's right edge (X + 3) is left of vScrollBar2.Left.